Several report-image helpers in the viewer, including SoilDrawViewImage2, DrawSubstratImage and the NIMT3Style-based one, declare an Image variable as null and then assign it on the next line. This is redundant, clutters the code and draws analyzer warnings about unnecessary assignments. The wanted outcome is to tidy these methods so each image is created where it is declared, with behaviour unchanged.

Each of these helpers does the same thing. It builds a new Image whose Style comes from App.mainWindow.FindResource with a named resource ("NIMT3Style", "SoilReportImage", "SettlementReportImage"). It then passes naps.Source to BitmapImageToByteArrayConverter.ConvertBack and casts the result to byte[]. The initial "Image naps = null;" is always overwritten before the variable is read, so it does nothing. Nothing happens between the null assignment and the real one that could throw or branch. The first method creates the converter in between, but that does not touch naps. Folding the declaration and the initializer together therefore cannot change behaviour or the order of side effects that matter.

I keep the explicit Image type rather than switching to var. Otherwise the initialization pattern, the resource names, the as-Style cast and the converter calls stay exactly as they are. The existing comment that the style must set Source, since Source is read without a layout pass, remains true and stays. Other methods in the file may follow the same pattern and are probably worth a quick look for consistency. This is pure cleanup, so no new test is needed. A check that each helper still returns the same bytes for a known style would be enough to pin it down.